Adding a new prefab instance to a scene breaks the editor. A freshly created instance has no override child, so listing or walking its children fails. A new prefab instance should behave like any other and have an override from the start.

Right now GetObjectRefs fetches the PrefabOverride child and calls GetAllReferences on it. It assumes that child is always there. For a newly created PrefabInstance the child does not exist, so this throws a NullReferenceException. GetListableChildren also puts a null entry into the list. The comment in GetObjectRefs claims every instance has an override child, but nothing guarantees that for new ones. I'd rather make the claim true than null-check at every call site. So in OnAfterAttach I'll create the override child with GetOrCreateChild before calling the base. That covers new instances and leaves loaded ones with an existing override untouched. Both stale comments then go.

A new override has no prefab attribute, so its getter casts to a null DomUri and calls Resolve on it. That getter in the override adapter needs a null guard too, returning null. A test should add a prefab instance through the Add menu and check that the editor stays healthy. It should also export or save and reopen the scene, with the object list intact.